Several local variables in the Quadato SetupManager product and data-type selection code have names that do not match what they hold. The string that ends up holding the last installed version is called strLangs. The attribute read from "Name" on each component is called EPVersioning. The list of installed data types for a product is called targetPath. Anyone reading or changing this logic is misled about what each value means. The wanted outcome is that these variables carry names that say what they contain, with behaviour left exactly as it is. Related registry-lookup code is being tidied the same way.

Today the product-loading routine declares a string strLangs up front. It has nothing to do with languages. Inside the component loop it is set to productInfoXml.ProductVersion and passed by ref to GetLastInstalledVersion. It is then appended to productInfoXml.RegistryPath to build the path handed to SetApplicationPropertiesLastVersion. So it holds a version, and the nearby comment already has to explain this. Both foreach loops over Components read xmlComponent.Attribute("Name") into a variable called EPVersioning. That variable is only ever compared against "ProductSubdir", so it is really the component name. Further down, GetDataTypesByUuid(productInfo.ProductCode) is stored in targetPath. That value is the installed data type list, and FindInList checks each available type against it.

These names are probably left over from copy-and-paste. They make the code harder to follow than it needs to be, most of all around the assignment-inside-if that sets IsLastVersionSelectable. There the reader has to keep track of what the ref argument turns into. I rename strLangs to lastVersion, EPVersioning to componentName and targetPath to installedDataTypes. Each new name matches the value's actual role. I also update the comment near GetLastInstalledVersion that names the variable, so it reads "lastVersion then holds that version".

I am deliberately not touching the logic. The if that assigns m_SelectedProductProperties.IsLastVersionSelectable stays an assignment. The two Components loops stay separate and duplicated, even though folding them into a helper is tempting. Everything that looks like a cleanup of control flow belongs in its own change, so this one stays reviewable as a pure rename. The same goes for the CompareTo checks and the sAllDataTypes.Split(';') handling.

Edge cases are few because nothing changes at run time. I still need to make sure every use of each old name is renamed, and that no other variable in the same method already uses one of the new names. lastVersion is declared at method scope. componentName is declared inside each foreach body, so the two declarations do not clash. installedDataTypes lives in the data-type block next to sAllDataTypes and sDataTypes. It is used in both the add branch and the update branch of that block. Missing the second use would break the build, which the compiler would catch anyway.

Alongside this, GetPropertyByUuid in another file gets the same treatment. Its regkey32, regsubkeys2, regkey32e and similar names become rootKey, productNames, productKey, versionName and propertiesKey. The rename must cover both the 32-bit and 64-bit registry passes. Elsewhere, a comment that points to "line 466" should stop relying on a line number that will drift.

Tests should pin down that behaviour is unchanged. Loading products must still count and collect only components named "ProductSubdir". IsLastVersionSelectable must still be set from GetLastInstalledVersion, and the last-version registry path must still be built from RegistryPath plus the version it returns. Data types found in the installed list must still be checked without unchecking any that earlier packages checked. A compile plus the existing selection-page scenarios should be enough to show that.